Several numeric expressions across the codebase carry casts that change nothing, such as casting a value to the type it already has or casting an operand that the other float operand already promotes. They clutter the arithmetic and make real conversions harder to spot. Remove them without changing any computed value or type.

In this file, the default table height is computed by casting the table's RowCount to float before dividing by 2.2f. The signal point coordinates are parsed with float.Parse and then divided by defaultscale cast to float. In both cases the other operand is already a float: the 2.2f literal in one, the float.Parse result in the other. So the arithmetic is done in float whether or not the cast is there. This is probably true as long as RowCount and defaultscale are integer or float types, which I need to check. If either were double, dropping the cast would widen the result, and assigning it to the float targets would stop compiling. The compiler would catch that, so it is not a silent risk.

I am not changing any parentheses except those that enclosed the removed cast's operand, nor any operand order, so the values and the rounding stay the same. The wider cleanup does the same thing elsewhere. I remove only casts that are provably redundant and keep those that force floating-point division, such as the cast on the numerator in the colour ramp. Existing tests on table sizing and nozzle orientation should pass unchanged.